Attaching an image sometimes leaves a broken or missing record. Names, descriptions, extensions or file names that contain characters like &, =, # or spaces get cut up in the image-creation request, so the server stores the wrong text or drops fields. Also, when the upload endpoint returns an error page, the app treats it as a successful upload and goes on to create a record for a file that was never stored. Both should be reliable.

Today Insert builds the CreaImagen query by dropping Entidad, Nombre, Descripción, Extensión and FileName straight into string.Format. Its own summary admits the values go in unescaped. Any & or = in a description splits the query, and a # truncates it. UploadFile posts the multipart form and counts any reply other than the literal "no files" as success, without looking at the status code. A 500 with an HTML body therefore passes, and Insert records an image that isn't there. The MultipartFormDataContent is also never disposed, so the stream it wraps stays open.

I'll wrap each text argument in Uri.EscapeDataString and leave ReferenciaId alone, since a long formats as plain digits. A shared Format helper elsewhere already escapes every argument and now uses the invariant culture. Routing this call through it would also work, but I'll keep the change local to this service and escape inline. Success will now require response.IsSuccessStatusCode and a body other than "no files". I'll dispose the form data with a using around the client block, and update the doc comment to say the values are escaped. A test should check that a description containing "a&b=c d" reaches the server intact, and that a non-2xx upload response makes Insert return 0 without calling CreaImagen.